The slider's update logic stores vertical drag and momentum in a local called velocityX, even though it only ever touches the y axis. That misleads anyone reading or tuning the scrolling code. The name should say what the value is: a vertical velocity. The slider's behaviour must stay exactly the same, because this is a cleanup pass alongside similar tidy-ups elsewhere.

In UniversalSlider, while the content is grabbed, a local is computed as the vertical world-space drag since the last frame, scaled by speedFactor. It is added to nPos.y after scaling by speedFactor again, and stored into the velocity field. When the content is released, the same name holds a copy of velocity read before the 0.92 decay, and that copy is what gets applied to nPos.y. Both locals are named velocityX, but everything they feed is y. I'll rename both to velocityY. No other name fits better. Changing the stored field is out of scope, and so is the double speedFactor scaling, which the comments describe.

This is a pure rename within each block. Each local is declared inside its own if-block, so the two don't clash, and nothing outside the method can see them. The part to get right is ordering in the release branch: the move must still use the value captured before velocity *= 0.92f. The behaviour to check stays the same. Drag movement is clamped to minY-granica and maxY+granica, and momentum keeps decaying per frame. A quick before-and-after scroll comparison should match.